The archive helper that finds WinRAR and runs Rar/UnRAR mixes BCL type names (String, Boolean, Int32) with the C# keywords used everywhere else in the project. Its registry lookup also binds the exe64 and exe32 values to one-letter names. The file should read like the rest of the codebase: keyword type aliases throughout and descriptive local names. This is a style-only pass. Discovery order, the registry fallback from LocalMachine to CurrentUser, the archive check, and error descriptions must behave exactly as they do now. Consistent naming makes the code easier to read and review.

Today the Archives class builds a list of candidate folders. It reads the WinRAR install key from LocalMachine, falls back to CurrentUser only when the key is missing there, and checks both the native and WOW6432Node roots. After that it adds the Program Files WinRAR folders, drops blank entries, de-duplicates, and returns the first file that exists, checking each folder against every name before moving to the next folder. RarPath and UnrarPath are computed once. IsArchive checks for a ".rar" extension case-insensitively. RunAsync launches the tool and Describe turns an exit code plus stderr into a message. None of this is broken. The issue is how it reads.

Across the class, signatures say String, Boolean and Int32, while other code uses string, bool and int. Examples are the ShareSet helpers, the PromptDialog validation, and the Permissions record. The registry block binds the two values as a and b, which tells a reader nothing about which is exe64 and which is exe32. Other files in the same cleanup are renaming terse locals (v, p, sep, info) to names that say what they hold, so this file should follow that pattern.

I'll switch every BCL alias to its keyword. That covers FindRar, FindUnrar, Find and its List of locations, the String.IsNullOrWhiteSpace filter, IsArchive, RunAsync's parameters and Task result, Describe's parameters, and the two public properties. The keywords compile to exactly the same types, so the public API of RarPath, UnrarPath and IsArchive keeps the same signature to callers. The pattern variables become exe64 and exe32 to match the registry value names they come from. I considered leaving the aliases alone and only renaming the locals. That would keep the file inconsistent with its neighbours, and a half-done cleanup is likely to be "fixed" again later. I'm deliberately not touching any logic in the same pass, so the change stays trivially reviewable.

There are a few things to watch. The new names exe64 and exe32 must not collide with other locals in that loop body; within the try block the other locals in scope are key, root and locations, so they don't. The comments about folder order outranking name order, and about an exe value without a directory adding "" that gets filtered out, remain true, because the Where and Distinct chain is unchanged. The empty catch around the registry read stays exactly as it is. Any other String or Int32 uses in parts of the file I'm not editing in this pass, such as the extract and create methods, probably deserve the same treatment; I need to check them so the file ends up uniform.

No callers need to change, since the types are identical. The analyzer or editorconfig setting that prefers keyword aliases would be worth confirming, so this doesn't drift back.

Tests should pin behaviour rather than style. IsArchive should return true for ".rar" and ".RAR" and false for other extensions. With no WinRAR present, CanExtract should be false and the paths should be null. Describe should return the same text for a given code and stderr as it does now. The build passing with no new warnings is the main evidence that the rename is purely cosmetic.